Several public static option lists and strings in the Prisarix.Core.Data constants are declared but never given a value. This covers the OSM tag lists for buildings, green spaces, streets, transit and transit stops, the geometry types, the to/from activity options, the traveler type options, the progress and step message prefixes, and the GH metadata key. Any caller that reads them gets null, which can crash dropdowns, queries and progress output. Each one should hold sensible default values so these features work out of the box.

Right now these fields are declared without initializers. That covers OsmTags_Building, OsmTags_GreenSpaces, OsmTags_Street, OsmTags_Transit, OsmTags_TransitStops, GeoTypes, ToActivities, FromActivities, TravelerTypesOptions, PROGRESSBAR_PREFIX, STEPINFO_PREFIX and METADATA_GH, so each one is null until something assigns it. Nearby constants such as WALKING_BIAS_ELEMENT_COUNT and the PRISARIX_METADATA_* strings already get inline values. I'm not sure every consumer assigns these before reading them, so I'll give them inline defaults in the same style and the null case goes away.

For the OSM lists I'll use key=value selectors. Buildings get "building=*" and streets get "highway=*". Green spaces get park, garden, grass, forest, meadow and wood. Transit gets the route types from bus through ferry. Stops get the public_transport stop and platform tags, plus bus_stop and railway=station. GeoTypes becomes Point, Polyline, Polygon, and "all" as a catch-all. The activity lists have to follow the index order of ParseActiviyType, with "all" at the end. That function isn't in front of me here, so I need to check that other, home, work, school, shoperr, socialrec, meal and public_transit really match its indices, and I'll note the ordering in a comment. The traveler type options name clusters 1 through 8 and then "all". That should match COUNT_OF_CLUSTER, which I also need to check, because any mismatch makes an index wrong. The prefixes become "progress: " and "step: ", and METADATA_GH becomes "prisarix metadata".

I'm leaving OsmTags_Amenity, OsmFeatureQueries, OsmFeatureQueries_Real and ServiceJobTypes without values for now. They are probably built from other data at runtime, so I shouldn't guess at their contents. I'm keeping static fields rather than moving these into a static constructor because inline values fit the rest of the class. These are mutable public lists, so if some code reassigns them later, its value still wins.

A test should check that each initialized field is non-null. It should also check that "all" is the last entry in the activity, traveler type and geometry lists, that the activity list order lines up with ParseActiviyType, and that the number of traveler type entries is COUNT_OF_CLUSTER + 1.